The quest board shows the wrong name in every quest description. Delivery, hobby, sell and food quests all name the game object that runs the script instead of the townsperson who asked for the quest. Each quest entry should name the villager it belongs to. Players need this to know whom to visit or deliver to, and the current text is confusing.

When the quest list is drawn, each of the four quest types builds its text through a dialogue method: GetDeliveryText, GetHobbyText, GetSellText or GetFoodText. Every one of these calls passes this.name as the speaker. Inside GameScript, this.name is the name of the Unity GameObject the MonoBehaviour sits on, so all quests show the same fixed object name. The cause is simply the wrong argument. I need a per-quest townsperson. I plan to keep a questTownsfolk array parallel to questType, questId and questQ, and resolve it to a display name through a GetTownsfolkName helper, much as GetItemName and GetRecipeName turn ids into names. Storing a name string per quest would also work, but an id fits how the other quest fields are stored and keeps names in one place.

Other code has to change too. Wherever quests are generated, questTownsfolk[i] must be filled. It must be saved and loaded with the other quest arrays, and its size must match theirs. Old saves without this field probably need a default so the lookup stays in range. A test should fill quests of each type with different townsfolk and check that each txtQuest entry contains that quest's townsperson name and not the object's name.